When "lf" logging is used with "-1" as the log file, the message is written to a file literally named "-1" in the working directory. Blank lines still go to the default file for the prefix code. Callers that pass "-1", such as the class holding sAlphaLogFile, should have the message land in that default file alongside its blank lines.

Right now the "lf" branch of cLogMessage writes the optional blank lines before and after the message to sLogFileToAppendTo, which is the file chosen by the prefix code. The message itself goes to whatever the caller passed as sLogFile. For a caller whose file argument stays "-1", as sAlphaLogFile does, the message goes to a file named "-1" while its blank lines go to the prefix-code file. The output is split and there is a stray file.

I'll treat "-1" as a sentinel meaning "use the default", since the codebase already uses "-1" as its placeholder value. Only the message's target changes. Any other sLogFile value is still honored as before, and the blank lines stay where they are. I'll update the comments, including the one on sAlphaLogFile. A test should log with "-1" and "BA" and check that the message and both blank lines end up in the prefix-code file with no "-1" file created. It should also check that a named file still receives only the message.